Messages arriving over the socket are sometimes lost. When one frame is split across two receive calls, the message buffer throws away the partial bytes, so that message never decodes. Frames that straddle two reads should be joined and decoded like any other.

At present each receive call runs msgBuf.Clear() before putting the new bytes in, then flips and decodes. When the remaining bytes are fewer than a frame's mLength, the loop resets the position to markPos and breaks. The next call's Clear then wipes that tail, which is how split frames vanish. I will drop the Clear and append the new bytes after whatever the last call left over. I will also rewrite the comments at the top and at the length check to say the leftover is kept, not dropped. The catch block still logs a frame that fails to decode and moves on to later frames. I am also changing the GameLog.Log call to pass the message first and the tag second. That probably has to match a signature change elsewhere, which still needs a look.

Because Put now runs on a buffer that has already been read from, I still need to check that the code after the loop compacts the leftover bytes back into write mode. If it leaves the buffer flipped, the next Put writes to the wrong place. The buffer's capacity also has to hold a partial frame plus a full new read. A test should send one frame in two chunks and expect exactly one decoded message. It should also send a whole frame followed by the start of a second, and then the rest of that second frame. A third case should put a corrupt frame before a good one and check that the good one is still processed.